Before an app is removed, the undo/backup side needs to know what kind of removal is about to happen: an MSI program, an EXE-based uninstaller, leftovers of an orphaned desktop entry, or a Store package state change. The UI also needs to know whether a removal will ask for elevation, so it can show the shield only when it is needed. A user cancelling an uninstaller should not be reported as a failed removal, even when that exception arrives wrapped inside another one.

Today UninstallCommand turns an uninstall string into an executable and its arguments, and its IsSuccess accepts 3010 but rejects 1603. Nothing in these tests gives the backup code or the UI one answer about what a removal of a given AppPackage means. Each caller would have to look at ComponentType and UninstallString on its own. It would also have to decide for itself whether a cancelled uninstaller is an error. I want that answer to come from the package itself, so the backup description and the elevation shield cannot disagree.

I'll classify on the AppPackage. An uninstall string starting with MsiExec and a GUID is an MSI program. A quoted unins000.exe-style path is an EXE program. Store (AppX) packages are a package-state change. A package whose flags combine DesktopApp with OrphanedDesktopApp counts as leftovers. That last case matters because the DesktopApp flag is still set, so the orphan check has to come before the program check.

Elevation depends on the removal type. A desktop program installed for the current user runs without elevation when removed for that user, and a machine-wide program does not. A Store app removed for the current user needs no elevation, but removing it for all users does. For failures, the user-cancelled code on the uninstaller exception must not count as a real failure. Any other code, such as 5, must count, even when it sits as the inner exception of an InvalidOperationException, so the check has to look through inner exceptions.

The test should pin each classification and each elevation combination, plus the cancelled case and the wrapped failure. A matching test for installation-log lookup by identity is being added alongside. It probably shares the idea that the backup view describes a program consistently.